The system-log calls across the services describe failures with an inconsistent vocabulary. Some log an operation as "Add", others as "Create"; reads show up as "Select", "Report" or "Read" depending on the service. Severities use mixed-case names that do not line up with conventional log-level names. This makes filtering and reporting on the system log unreliable: the same kind of failure lands under different labels. We want one small, uniform set of operation kinds and standard upper-case severity levels used everywhere, with each service keeping its current severity relative to the others.

In this service, every public operation wraps its work in a try/catch. On failure it writes an entry through _repositoryManager.SystemLogRepository.AddAsync with a subsystem, an operation kind, a severity, a Russian description and the exception, then rethrows. Here every entry uses DebugLevel.Critical. The operation kinds are Delete, Add, Update, Report and Copy. Report covers two cases: the export of generic training operations and fetching a training's schema. Other services use DebugLevel.Error and, in places, OperationType.Select for plain list and item reads. So a read can be logged as Select, Report or Read, and a creation as Add or Create, depending on which file wrote it.

The fix is to settle on one vocabulary. Severities become upper-case level names: FATAL for what was Critical, ERROR for what was Error. Operation kinds shrink to Create, Read, Update, Delete and Copy. For this file that means Add becomes Create, and both Report usages become Read, since exporting and fetching a schema are reads from the log's point of view. Critical maps to FATAL rather than ERROR, so this service keeps the highest severity it had. I'm not flattening it to match the others. I could keep the old enum members as obsolete aliases pointing at the new values, but that leaves two spellings for the same thing, which is exactly the problem. Replacing the call sites directly is cleaner, and the compiler will flag any I miss once the old members are gone.

Everything else in each call stays as it is. The descriptions, the subsystem (SubSystemType.Main here), the user name argument and the rethrow are all unchanged. Two details need care while editing. The export and schema calls deliberately pass null for the user because there is no user context. The update call interpolates elem?.Id, because elem itself may be the null that caused the failure. Both must survive untouched. The description strings are long, so I need to edit only the two enum arguments.

The enum definitions themselves probably change in a shared file, and the other services' calls (Employee, Designer and more) need the same substitutions: Error to ERROR, Select to Read. I still need to check how these values are stored. If the log table holds them as integers, reordering or removing members could change the meaning of existing rows. If it holds names, old rows will carry names the enum no longer has. Any reporting or filtering code that switches on Critical, Add, Report or Select also needs updating.

A test should force a failure in each operation of this service, for example by passing a null element to update. It should assert that the repository receives FATAL plus the expected operation kind: Create for creation, Read for export and schema retrieval, and Copy, Update and Delete unchanged. It should also check that the original exception still propagates to the caller, and that the export and schema paths log with a null user.